The stitch routine in the needle script uses names that say nothing about what they do. One method moves the needle up, a second moves it back down, and a third ends the stitch, but they are called `MoveLoop`, `MoveLoop2` and `makeflagtrue`. Anyone following the Invoke chain has to read each body to learn the order, which makes the timing easy to break. These methods should be renamed so the names show the up, down and finish steps. Stitching must behave exactly as it does now. Other scripts with the same timed-Invoke chains are being cleaned up the same way.

At present, a collision with each stitch mark runs `MoveLoop`. That method adds a CCMoveTo to "needle" that raises it 1 unit over 0.5 s, then schedules `MoveLoop2` with Invoke after 0.5 s. `MoveLoop2` destroys that CCMoveTo, moves the needle back down, and schedules `makeflagtrue` after another 0.5 s. `makeflagtrue` hides `point` and returns the needle to the level's start spot, and on the third stitch it ends the task. So the three methods are really up, down and end-of-stitch. I'll call them `moveNeedleUp`, `moveNeedleDown` and `endStitch`. This follows the camelCase verb-phrase style being used in the other scripts, such as `moveToEnd`, `removeMover` and `hideWaterSplash`.

The real risk is that the chain is joined by Invoke with string names. The compiler checks the three direct calls in the collision handler, but not the strings "MoveLoop2" and "makeflagtrue". If either string is left unchanged, the code still builds. At runtime the Invoke then finds no method, the needle stops partway, and the stitch never finishes. So I'll update both Invoke literals along with the declarations. I considered switching to nameof or coroutines so the compiler could catch this, but that would change the structure and how the timing is scheduled. I want a pure rename, so I'll keep the Invoke calls and their 0.5 s delays exactly as they are.

The doc comment on the up-move method mentions the down-move method by name and says the two 0.5 s timings must match. I'll update that name so the comment stays accurate. Before I finish, I still need to search the project for the old names as strings in other places: SendMessage calls, animation events, UI button bindings in scenes or prefabs, and other scripts that might call these methods. Any of those would break without any compiler warning.

To test, I'll play a level and touch each of the three stitch marks. For each one, the needle should rise and then return, and `point` should be deactivated when the stitch ends. After the third stitch the task should end as it does now. The console should show no "method not found" messages from Invoke. I'll check level 2 separately, because the end-of-stitch step branches on `SelectionScene.Levelnumber`.